When the user chooses a vertical pipe while picking the pipe centre, the rest of the support command still treats the pipe as horizontal, because the chosen kind never leaves the pipe centre step. The kind the user chooses there should carry through to the support that gets built.

The pipe centre jig keeps the user's chosen kind in m_PipeKind and uses it internally, for example to refuse configuration 1 with a vertical pipe. It exposes ConfigNo, SupportOrientation and RotationMatrix, but not the kind. The caller sets PipeKind = "H" before the jig runs and never reads it back. So whatever the user picks, every later jig gets "H". I'll add a read-only PipeKind property next to RotationMatrix, matching how ConfigNo already flows back. The caller then copies jigPC.PipeKind right after it reads ConfigNo. That is simpler than threading a by-reference argument through the constructor.

While here, I'll fix the comment on the config-1 vertical case. It says -5005 is not a status the loop tests for, so the loop ends. In fact -5005 is PromptStatus.Keyword, so the drag runs again and the user picks anew. The value stays; only the comment was wrong. A test should check two things. First, choosing "V" with an allowed configuration builds a vertical support. Second, configuration 1 with "V" shows the message and prompts again instead of ending the command.